The pool setup in raycastfire uses the unclear local name Ss1 for each freshly instantiated impact object. That name says nothing about what the object is, so the loops are harder to read. The name should describe the object, with no change in behaviour.

Right now two loops each run ten times in the setup code. One instantiates impactnormal and the other impactnormalparticle, at Vector3.zero with Quaternion.identity. Each loop deactivates the new object and adds it to Allbulletshots or Allbulletimpactparticle. Both loops store the new object in a local called Ss1. It is unclear what that name stands for, and a reader has to look at the Instantiate call to see that it holds a new impact effect. I'm renaming it to Newimpact in both loops so the intent is plain where the object is deactivated and added to its pool.

The variable is scoped to each loop body, so reusing the same name in both loops causes no conflict. No other code can refer to it, so nothing else needs to change. I'm not pulling the two loops into a shared helper, because this is only meant to be a rename. Behaviour stays the same: ten inactive objects per pool, in the same order. A test would only need to confirm that both lists still hold ten inactive instances after setup.